When an unhandled exception shows the standard error window, choosing "Interrompi" (Abort) does not actually close the program under Mono; it stays alive. It should terminate the application, as happens on .NET, so users aren't left with a hung or half-closed program.

The handler registered on Application.ThreadException currently creates a ThreadExceptionDialog for the exception, shows it, and ignores what the user picks. That mimics the .NET window, which Mono does not show by itself because it checks Environment.UserInteractive, and that is always False there. On .NET, pressing Abort in that window ends the process. The Mono path relies on Application.Exit, which in practice leaves the process running. So with the dialog result discarded, Abort does nothing useful and the program lingers.

I'll check the result of ShowDialog, and if it equals DialogResult.Abort I'll use VB's End statement. End terminates the process outright rather than asking the message loop to wind down, and a clean shutdown is exactly what fails here. Any other choice, such as Continue, keeps today's behaviour of returning to the message loop. A test should trigger an exception from an event handler, click Interrompi, and confirm the process exits. Continuing should still leave the program running.